The Windows branch of the pinned toolchain setup spells out types in a roundabout way. It goes through a namespace alias for Visual Studio and a fully qualified global-rooted name for the Windows SDK, even though both namespaces are already imported. This is noisy and inconsistent with the other branches. Tidy it so the code reads plainly, with behaviour unchanged.

In the WindowsPlatform case, the code builds an MSVC installation through BeeVisualStudio.MsvcVersions.MsvcInstallation.From. Here BeeVisualStudio is a using-alias for Bee.Toolchain.VisualStudio. It then wraps the result in new global::Bee.Toolchain.Windows.WindowsSdk. The file already has using directives for Bee.Toolchain.VisualStudio.MsvcVersions and Bee.Toolchain.Windows, so both MsvcInstallation and WindowsSdk should resolve by their simple names. The alias is used only in that one expression, so it can go once the call uses MsvcInstallation directly. The global:: prefix was probably there to avoid confusion with the enclosing Unity.IL2CPP.Bee.PinnedToolChains namespace, where a bare "Bee." would bind to Unity.IL2CPP.Bee. A simple name like WindowsSdk does not start with "Bee.", so that problem does not arise.

The one risk is ambiguity. If another imported namespace, or the Unity.IL2CPP.Bee namespaces, also defines a type called WindowsSdk or MsvcInstallation, the simple names fail to compile or bind to the wrong type. I'll check that before relying on it. The version numbers, the il2cpp_deps paths and the false flags stay the same, so behaviour doesn't change. A successful build of the Windows toolchain path is the real check. Any existing test that builds the pinned Windows toolchain should still pass unchanged.